The WindowTests class reaches into frmMain's private fields with the same long reflection expression in more than one place. This happens in the close test and again in the teardown that closes the listeners. The duplication makes the tests harder to read and easy to get wrong. Reading a private field should be one short, typed call, with behaviour unchanged.

Today CloseComponentEndsTheProgram grabs the HttpThread1 thread by calling GetType(frmMain).GetField with NonPublic Or Instance, then GetValue on mForm, then a CType to Thread. The cleanup code does exactly the same for "listener1" and "listener2", casting to HttpListener before calling Close. Only the field name and the target type differ between the two, so the natural fix is a small private generic helper on the test class. It takes the name, uses the same binding flags, and casts the result to T.

I keep the same binding flags and the same CType conversion, so what each test observes stays the same. As before, a missing or misspelled field name still makes GetField return Nothing and the call throws. The helper only makes that failure happen in one place. No production code needs to change. There is no new behaviour to test; the existing test and its teardown passing as before is the check.